BackgroundSave misbehaves when a save fails or when someone waits on it from the UI thread. With no error reporter, one failed save seems to stop the queue for good, so later objects are never saved even after the database comes back. A failed save should also leave its rows marked as changed, so they can still be saved later. Calling WaitTillDone on the thread that owns the control hangs. I want the queue to keep going after a failure, unsaved rows to stay changed, and WaitTillDone to return on the control's own thread.

BackgroundSave keeps one task, taskProcessQueue, that runs ProcessQueue over the queued objects. When an object is added, the code takes lockTaskProcessQueue, waits on any running task, and starts a new one only if the field is null. ProcessQueue saves through a sibling context with NeoUtil.SaveChangesRetry. If a control is present and IgnoreInvoke is not set, it then sends the accept-changes step back to the control's thread, tracked with an AsyncManualResetEvent in listAcceptChanges.

There are four problems. The first comes when the save throws and there is no reporter. The task then probably ends faulted, and the field keeps pointing at it. Every later taskProcessQueue.Wait() inside the lock rethrows an AggregateException, so nothing new is started and the queue stays stuck. I will catch the AggregateException there and set the field to null, so the next check starts a fresh loop. The error has already reached whoever awaited WaitTillDoneAsync, so dropping it at this point loses nothing. The second problem is the start itself. Task.Run assigns the field only after the task is already running. If ProcessQueue clears the field when it finishes, as I believe it does, a fast task can clear it before the assignment happens. The field then holds a finished task, and the "== null" check blocks the next start. Building the task with new Task, storing it, and then calling Start fixes the order.

The third problem is accept-changes after a failure. The step runs whether or not the save succeeded, so rows that were never written can be marked Unchanged and then never saved. I will track a saved flag that is set right after SaveChangesRetry returns. When the save fails, I skip the accept-changes hand-off and only dispose DisplayStatusObject, since that hand-off would probably have cleaned it up. The rows in the source context then stay Added or Modified. I have not checked whether a path with no control accepts changes elsewhere. That still needs a look, but the existing reporter test should tell me.

Fourth, WaitTillDone blocks on done.WaitOne(). When it is called on the control's own thread, the accept-changes invoke needs that thread's message loop, which is blocked, so the two wait on each other forever. One option is to accept changes directly when the caller is already on the control's thread. But that would need knowledge of the waiter inside ProcessQueue. Instead I will poll with WaitOne(10) and call Application.DoEvents while control is not null and InvokeRequired is false. That lets the pending invoke run. DoEvents allows reentrancy, but only for the length of this wait, and only on the control's own thread. Callers on other threads wait in the same loop without DoEvents.

For tests, I need a store whose first SaveChanges throws and whose later calls succeed. The interface members it does not use can throw NotSupportedException. Starting the counter at 1 gives a store that always succeeds. The existing reporter test should also check that the failed patient stays Added.

A new async test with a null reporter should see the first WaitTillDoneAsync throw InvalidOperationException, then add a second object and retry a bounded number of times until a wait succeeds. At the end the first object stays Added and the second is Unchanged. A third test runs an STA thread that creates a real Control and forces its handle. On that thread it adds a patient, calls WaitTillDone, and disposes. The test joins the thread with a timeout so a deadlock fails the test instead of hanging it, and then checks that the patient is Unchanged.